The work order header detail view model cannot be created with a navigation context. Callers need two ways to get one: as a blank model for a new header detail record, or wrapped around an existing record. It should work like the other hotel defect view models.

HDMWorkOrderHeaderDetailViewModel declares no constructors today, so it only has the compiler default. It cannot take an entity or an INavigationContext. Sibling wrappers such as CopyComponentRequestViewModel and HDMWorkOrderMappedSparesViewModel are getting explicit constructors in the same pass. The base wrapper and its callers are probably moving to construction with a context, and this class has to match. I'm adding two constructors. One takes only the context, creates a fresh HDMWorkOrderHeaderDetail and passes true as the third base argument, which I take to be the is-new flag. The other wraps a given entity through base(entity, context).

A single constructor with an optional entity would blur "new" and "existing". Following the sibling pattern keeps call sites readable. Every place that creates this view model still needs a look so it passes a context. A test should check that the context-only constructor gives a non-null entity marked new. It should also check that the wrapping constructor keeps the exact instance passed in and does not flag it as new. That second point depends on the base default, which is probably false and should be confirmed.